Entity classes still refer to the local database as `TalratixDatabase.Local`. The enum member is being renamed to `LOCAL`, so the old references will stop compiling. Every entity has to point at the renamed member and keep behaving exactly as it does now.

The SP_MESSAGES entity sets `DatabaseValue` to `TalratixDatabase.Local` in its constructor. Its two table-building methods pass `TalratixDatabase.Local.ToString()` as the database name when they construct a `Table`. Once the member becomes `LOCAL`, each of these is a compile error. The other entities (ACCOUNT_BUDGET, REPORT_FILES, NCIP_STATUS, FIN_OWING_WORK, SIP2MASTERMESSAGES, ZWEB_PAGE_CACHE, LIB_LOC_FLOOR and probably more) use the same pattern. Some write the short name, some `DataEntity.TalratixDatabase`, and some the fully qualified path. Each spelling has to be updated by hand.

I am doing a straight rename rather than keeping `Local` as an alias. A second member would leave two names for one value. One real consequence needs care: `ToString()` now yields "LOCAL" instead of "Local". Anything that compares that database string, stores it, or maps it to a connection probably needs checking for case-sensitive matches. A test should confirm that a `Table` built by these methods still resolves to the local database connection.